When a medical-insurance (YiBao) command falls through to the default branch and the insurance service throws, the exception escapes and the caller never learns the outcome through its callback. A failure should instead reach the caller's callback, marked as not OK and carrying the error.

In the default branch of the command switch, the code builds a service with YBService.New, sets OptDate, and calls OnYiBaoCommand(parameter) directly. If anything in that chain throws, whether a YBException from the insurance interface or some other runtime error such as a failure building the context, the exception propagates out. Callers that rely on parameter.Callback then get nothing and are left waiting or in an inconsistent state. The 预结算 case breaks without doing anything, so it is unaffected.

I wrap that call in a try/catch and report failures through parameter.Callback with IsOk set to false and Source set to parameter. A YBException passes through as is. Any other exception is wrapped in a new YBException that keeps the message, with a YBContext holding the original exception, so consumers can rely on a single exception type. The callback is invoked with a null check, so a missing callback simply swallows the error. This is probably acceptable but worth a look. A test should make OnYiBaoCommand throw each kind of exception and check that the callback receives IsOk false and the expected Exception.